When a rental contract (ContratLocation) is loaded with its follow-up information, its deposit guarantee is never filled in. The master deposit total therefore only counts contracts whose guarantee was set somewhere else. Loading a contract should bring its deposit guarantee along with the caution and the arrhes, so the totals are correct.

GetSuiteInfosContratLocation fills a contract's related data in a fixed order: caution, arrhes, acompte, the accessory lists, then the delivery and non-billable-period data. The doc comment says order matters because the delivery items, contact and tariff read the Livraison set by the caller, and the non-billable periods read the location dates. It also says outright that the deposit guarantee is not part of this sequence. So DepotGarantie stays unset unless other code loads it, and the master deposit total undercounts. The fix is to call GetDepotGarantie in this method, next to GetCaution and GetArrhes. Like those two, it is financial data about the contract and probably does not depend on the delivery or on the dates. I also replace the comment's warning with a note that the guarantee now loads beside the caution and the arrhes.

I prefer this to patching the total calculation to fetch guarantees on demand, because this method is already where the contract's related data gets loaded. Before placing the call, I still need to confirm that GetDepotGarantie reads nothing set later in the sequence, and that no caller already loads the guarantee separately and would now query it twice. A test should load a contract that has a deposit guarantee through this path and check that DepotGarantie is filled in. It should then check that the master deposit total includes that contract. It should also check that a contract without a guarantee still loads cleanly.